The input dialog in the SFTP connector shows its prompt text only in the window title bar. A long prompt is cut off or easy to miss, so users can't tell what they are being asked for. The prompt should also appear inside the dialog, above the labelled text box, with the rest of the layout adjusted so nothing overlaps. The dialog should also open centred on the screen rather than relative to a parent window, because it may be shown where no useful parent exists.

Right now the method builds a small form by hand. It has a label built from aLabel at the top left, a text box named txtValue beside it, a red lblError label below for validation messages, and OK and Cancel buttons at the bottom. The prompt text aPrompt is only assigned to form.Text, so it appears in the title bar alone. A fixed-dialog title bar truncates long text, and many users skip reading it. StartPosition is CenterParent. That probably does little when the dialog is shown without an owner, so the window can land somewhere unexpected.

I'll add one more AutoSize label carrying aPrompt at the top of the client area. Then I'll move every existing control down to make room: the label and text box by 25 pixels, the error label and both buttons by 15. ClientSize grows in height from 115 to 130 so the buttons still fit. I'll keep form.Text set to aPrompt too, so the taskbar and title bar keep their meaning. I'm not resizing the form to fit the text dynamically. The rest of the dialog uses fixed coordinates, and a simple shift keeps it consistent. One edge case stays open: a very long prompt on a single AutoSize label will run past the 342-pixel width. The new label has to go into Controls.AddRange, or it never shows. I'm also switching StartPosition to CenterScreen so placement does not depend on an owner.

A test, or a manual check, should confirm several things. The prompt label shows the given text. No controls overlap, including when lblError has a message. OK and Cancel stay reachable inside the client area. AcceptButton and CancelButton still work, and the dialog opens centred on the screen.